The test world builder gives cycles nothing solid to ride on. The menu ground and the track modules have no collision, so a cycle cannot fall when it leaves the track. That means tests cannot reach the lose screen by riding off the track. Black guards also always spawn at their spawner, and their acceleration is left at whatever defaults apply, so chases are hard to reproduce.

I want solid ground sized to each module and under the menu, so leaving the track edge drops the cycle. I want guards to spawn at a fixed spot down the module and to accelerate within a narrow, known range. The riding, losing and guard-chase tests depend on this.

Right now the builder creates the player and the guard with Cycle and touches nothing on the guard afterwards. The menu's ground is only a bare transform. Each track module gets pan-over, player-start and flow-field nodes, but no floor. The guard spawner has a prefab, a sound and ribbon-growth settings, but nothing for where the guard appears. The new tests want the lose screen to come from steering off the track rather than from draining energy directly. They also want guards chasing the player across modules. Neither can work if the player never falls and the guard's spawn and acceleration are uncontrolled.

I'll give each module a Ground object with a box exactly width by 1 by length, centred at width/2, -0.5, length/2. The box then covers the same footprint as the module's flow field, so steering off the side also means leaving the floor. Its top sits at y = 0, where the player start and nodes are placed. Because every module spans 0 to length locally, consecutive modules should abut without a gap. That is probably also why the flow field is getting a small margin past its ends.

I pass false to Box, where the guard volume uses true. This is presumably the trigger flag, so these floors are solid. The menu ground gets a 200 by 1 by 200 solid box, with its centre lowered by 0.5 so its top is also at zero.

For the guards I pin minAccel and maxAccel to 0.9 and 0.95 so their speed ramp is close to deterministic. I also set optionalAlternateSpawnPosition to a GuardSpawn point at mid, 0, 70 inside the module. The tests should check three things: riding at partial throttle with full right steer ends in "Out of energy" and the lose screen; the cycle still rides straight on the new floor; and guards spawned at that point chase and derez across modules.